In a report form such as Individual Rent Record, pressing F1 after clicking Preview should show the help window with that report's help row. This needs to work after a preview just as before one, and the test suite should cover it. Separately, the rent-report print test is unreliable. It decides whether a job reached the PDF printer by counting the printer's queue listing, and that count can stay the same even when a job is added. It also fails when the shipped directory path contains spaces. Both problems should be fixed so the tests are trustworthy.

The report forms run their queries and the F1 help lookup through one command and connection. The intent is that the form opens them in Load and closes them only when the form itself closes. If F1 after a preview does not bring up the help row, something on the preview path probably disposes or closes that shared connection early. The fix itself lives in the report module, which I still need to read. Here I want a test that pins the wanted behaviour.

The new test, F1InAReportAfterItsPreviewShowsItsHelpRow, drives rpIndividualRentRecord through the Dialogs helper in three steps. The first handler, on the report form, types "Jon" into txtTenant, clicks btnPreview, calls the protected OnKeyDown by reflection with Keys.F1, then closes the form. The second handler, on the preview window that opens, clicks btnExit. The third handler, on the help form, reads txtMenuHelp and closes it. The assertion is that the help text starts with "Individual Rent Record". Calling OnKeyDown directly matches how the form's key handling is invoked, without needing focus or KeyPreview. I expect the handler order to follow the order in which the forms appear: report form, then preview, then help. That is worth confirming against how Dialogs queues its handlers, since the preview probably opens modally from inside the click.

The existing print test has two weaknesses. PdfJobs splits the output of "lpstat -W all -o PDF" on line feeds and counts the lines. With "-W all", completed jobs are listed too, and CUPS trims its job history. The line count can therefore stay flat, or even drop, while new jobs are still being added. Other jobs printed to the same queue in the meantime also make a raw count mean little. A monotonic measure is better: the highest job number in the listing. Lines begin with the queue name, a dash and the job id, so I match "^PDF-(\d+)" in multiline mode and take the maximum. DefaultIfEmpty(0) covers an empty queue, where Max would otherwise throw. I rename the helper LastPdfJob and add a short comment saying it returns the latest job number, so the "greater than Before" check reads correctly.

The printer stub is started with Process.Start("sh", path), and the path is passed unquoted as the argument string. If the checkout path contains spaces, sh receives a split path and the stub never runs. Wrapping the combined path in double quotes fixes that. A path that contains a double quote would still break, but that is not a realistic checkout location.

So the tests should pin two things. First, a preview followed by F1 in the same report form yields that report's help row. Second, printing the rent report produces a PDF job whose number is higher than the last one recorded just before the preview. The other assertions in the rent report test stay as they are: the preview text, Count and GrandTotal.